Some conditionals in the docking panels are written in a roundabout way that makes them harder to read. One if/else sets the fence panel visible on both branches, a ternary returns true/false literals, and one check compares a bool with false. I want them simplified so the intent reads at a glance, with behaviour unchanged.

Right now the fence branch checks whether MainView.MavConnection is null, then sets FenceToolsPanel.Visible to true in both arms. So the check does nothing, and a reader might think the connection state matters, which the comment above it says it does not. IsOnDock uses `Parent == null ? false : true`, which is just `Parent != null`. The weather refresh tests `IsConnected == false` instead of negating it. I'll collapse each one to its direct form. Other docking files are getting the same kind of tidy-up: clearer names, redundant casts dropped, empty if bodies inverted.

None of this changes behaviour. The fence panel is still always visible, RallyToolsPanel stays hidden, and weather still updates only while disconnected. There is nothing new to test. Existing checks should confirm the fence panel shows with and without a connection, and that IsOnDock follows Parent.